In BulletRailgun, two local variables have misleading names, which makes the hit-damage and beam-fade logic harder to read. One, called `distance`, actually holds distance as a fraction of `shootDistance`. The other, called `senter`, is an unclear name for the time elapsed while the beam fades. Please rename both so the names say what the values mean. Behaviour must stay exactly the same. This is a readability cleanup only.

In the railgun bullet routine, after sorting the raycast hits, a local float named `distance` is computed as the distance from `myTransform.position` to the hit point divided by `shootDistance`. It feeds the falloff rule: the coefficient is 1.0 below 0.6, otherwise (1 − value) / 0.4 clamped between 0.1 and 1.0. Calling that ratio `distance` suggests world units, and a reader could easily misread the 0.6 threshold as metres. I'll rename it `relativeDistance`, which fits the existing comment that talks about fractions of shootDistance. Later, a float `senter` accumulates `Time.deltaTime` in the while loop until it reaches `maxLifeTime`, and it drives the linear shrink of `beamPower` and the line renderer widths. `senter` says nothing about its purpose, so I'll call it `fadeTime`, matching the "fades linearly" comment.

Both are locals, so every use sits inside this method: the declaration, the assignment, the comparison, and the coefficient formula for one, and the declaration, loop condition, increment, and width formula for the other. I'll rename them consistently there and touch no arithmetic, constants, or control flow. I should still check that neither new name shadows a field of the class or of `Bullet`. No new test logic is needed. Any existing check that damage falls to 0.5 at 0.8 of `shootDistance` and that beam width reaches zero at `maxLifeTime` should pass unchanged.